The face, edge and vertex colour-effect modes don't agree on what "no effect" is called. Depending on the file it is None, Fixed or Solid, and one geometry check even compares an edge mode against the face enum's None. Now that the effect enums use one shared name for the off state, the VR quick menu still uses the old name, so it no longer matches them. The menu's toggles, speed slider, vertex picker and "Edge FX" status chip need to treat the single off state as "no effect". That keeps the inspector's highlighting in step with what the geometry actually renders.

In the inspector refresh, `VrQuickMenuController` reads the selected shape's effect modes from `geometryManager`. When nothing is selected it falls back to `FaceColorEffectMode.None` and `EdgeColorEffectMode.None`. It then derives its booleans from those values. `faceEffectEnabled` is true when the face mode differs from None. `edgeStrobeEnabled` also needs `edgesVisible` and an edge mode other than None. Status chip 7 is highlighted on the same edge test. The vertex picker gets `VertexEffectMode.None` as its fallback when there is no selection.

The cause is a naming split across the effect enums. Elsewhere in GeometryManager the "nothing" state for edges is spelled `Fixed` in the automation handlers and `Solid` in the batched edge colour path. For vertices it is `Solid` in the automation handler and `None` in the vertex colour pass. One flow-motion check compares `ResolveEdgeColorEffectMode(profile)` against `FaceColorEffectMode.None`, which mixes two enum types. The project is consolidating on a single `Off` member for all three enums. Any reference to the old names in this controller will stop matching, or stop compiling, once those names go away.

I could keep `None` as an alias with the same underlying value as `Off`. I'd rather not. Two names for one state invite exactly the drift that produced Fixed, Solid and None in the first place, and pickers that list the members could show the state twice. So the change in this file is a straight swap to `Off` in every spot: both no-selection fallbacks, the face and edge inequality checks, the status chip condition, and the vertex picker argument. The mode-specific comparisons (HueOrbit, SolidStrobe, PastelGradient, ColorRamp, FacePalette) stay as they are.

The important edge case is behaviour with no selection. Every derived flag is already gated on `hasSelection`, so the fallback value only matters for what the vertex picker receives. It must stay the "off" state there so no picker button lights up. Saved data is another concern. `edges.effectMode` and `vertices.effectMode` cast a rounded float to the enum. If `Off` doesn't keep the numeric slot the old sentinel used, stored profiles or automation curves could land on a live effect. I still need to check the enum definitions and the sanitize functions for that.

Beyond this file I'll search the whole project for `.None`, `.Fixed` and `.Solid` on these three enums. That includes the batched edge colour call, the automation handlers such as `edges.disco.enabled`, and the vertex colour pass, so every "is an effect active" test uses the same member. The mismatched face/edge comparison in the flow-motion check has to become an edge-enum comparison.

A test should pin down the following. With no selection, all effect flags are false and chip 7 is not highlighted. With a selection in mode `Off`, `faceEffectEnabled` and `edgeStrobeEnabled` are false. A non-off edge mode highlights chip 7 whether or not edges are visible. HueOrbit sets both `faceHueOrbitEnabled` and `faceEffectEnabled`. Setting `edges.disco.enabled` to 1 and then 0 should switch `edgePsychedelicModeEnabled` on and off again.